In the missile's move state, GetRandomSpeed chooses its direction with two flags named blx and bly and builds them with a redundant ternary. From the names alone, a reader can't tell which direction each one picks. Renaming them to say the direction they select would make the method easier to follow. Behaviour must stay exactly the same.

Right now GetRandomSpeed sets blx and bly from Random.Range(0, 10) <= 5, each wrapped in "? true : false". blx negates the sideways x speed, which ranges from m_minSpeed*10 to m_maxSpeed*10. bly negates y, which is set to Random.Range(10, 20) only when m_isVuforiaMode is false. So blx means "go left" and bly means "go down". I'm renaming them to bLeft and bDown and dropping the ternary, since the comparison already gives a bool. That matches the renames going into the enemy move state (bLeft, bBackward) at the same time. I'm only renaming, not changing any logic.

The order and number of Random.Range calls have to stay identical so the random sequence doesn't change, and that holds because only the names and expression form change. The thresholds (<= 5), the ranges and the Vuforia guard all stay as they are. A test can pin this down by seeding Random and checking that the signs and magnitudes of x and y match before and after, in both Vuforia and non-Vuforia mode.